The overlay header and comms monitor have nothing bound for three things. They need the number of officers on the roster (MOD~), a chat LED lit in the color of the net I'm transmitting on and dimmed when that net is hidden from the overlay, and the relay address while linked.

The view model already exposes Comms (players and VoIP nets) and Link (host, port text, connection state). Nothing derives the header values from them, so the XAML has no properties to bind. I'll add computed properties to this partial of MainViewModel rather than storing state. ModCount counts roster players with IsOfficer. A private helper picks the first net whose IsSelfTransmitting is set, which covers both PTT held and VOX open. From it come HasActiveChannel, IsGalacticChatVisible (true only when that net's ShowOnOverlay is true) and GalacticChatLedBrush (the net's AccentBrush, or UiBrushes.Muted when nothing transmits). CommsAddress formats Host:PortText while Link.IsConnected and returns null otherwise, so the monitor keeps its unset placeholder.

Because these are derived, they only refresh if PropertyChanged is raised for them. I still need to check where roster, net and link changes get forwarded and add these names there. If two nets transmit at once, the first in Nets order wins. Tests should pin the officer count, Muted with no transmitter, the dimmed flag for a hidden net, and a null address when unlinked.